The UDP log client's private fields and locals have awkward, inconsistent names, including an underscore-style prefix and a misspelled local for the resolved address. That makes the class harder to read and maintain. I want clear, conventionally named fields and a correctly spelled local, with sending behaviour exactly as it is now. The tests that reset the client's state must keep working.

Today the client keeps two static fields, SocketServer_sock for the UdpClient and SocketServer_addr for the IPEndPoint. startUdp resolves serverHostUri into a local spelled adress, creates the socket for that address family, picks one of the ports through Util.Random, builds the endpoint and sets a 100 ms send timeout. Send creates the socket lazily when either field is null and otherwise reuses it. None of that logic needs to change. I'm only renaming the fields to socket and serverAddress and fixing the spelling to address. I'm keeping them as private static fields rather than restructuring into a lazy wrapper or instance state, so the rename stays behaviour-neutral and easy to review. While I'm nearby, I'm collapsing Util.Random to a single expression that keeps the same Next(min, max) semantics.

The catch is the test helper SetHost. It reaches these fields by reflection, using string names, to null them out between tests. A rename won't cause a compile error there. GetField would instead return null, and the SetValue call would throw at runtime. So the names in that tuple array have to change in step. A test should confirm that SetHost still finds and clears both fields, and that the next Send recreates the socket against the new host. I should probably search for any other reflective or string references to the old names.